The UI screens each use their own event and text-field constants. The login form listens for TitleEvent.ON_CLICK and dispatches InterfaceEvent.COMMAND, while other screens use MENU.SELECT/MENU.CHANGE or casted InterfaceEventType values. The field type names also vary: SINGLE_LINE, NORMAL, Username. The login form should use the same shared click, selection and text-field vocabulary as the other screens, so one listener contract covers every screen.

Right now LoginFormScreen registers OnButtonClick under TitleEvent.ON_CLICK. It reports "ok" and "fb" by dispatching InterfaceEvent.COMMAND with State.OK or State.LOGIN_FACEBOOK. The email field is TextFieldType.SINGLE_LINE and the password field is SINGLE_LINE_HIDDEN. The sibling screens are being moved onto one enum at the same time: MainScreen and HelpScreen leave TitleEvent/InterfaceEvent, RegisterFormScreen leaves MENU, and RankingFormScreen drops its (int) casts. So the login form has to follow. If it doesn't, its clicks and commands would live under identifiers that nothing else uses any more, and whoever consumes its State values would probably stop hearing from it.

I'll listen on InterfaceEventType.MOUSE_CLICK and dispatch InterfaceEventType.SELECT, which matches the others exactly. I could keep a separate login-specific event, but that is the fragmentation this task is meant to remove. The email field becomes TextFieldType.INPUT and the password field becomes TextFieldType.PASSWORD. Masking must still happen, and the password getter must still return plain text, as the existing comment says. "voltar" still only hides the form and dispatches nothing. Listeners elsewhere that subscribed to the old COMMAND event still need checking. A test should pin three things: clicking "ok" or "fb" emits SELECT with the right State, "voltar" emits nothing, and the password is masked but read back in plain text.